The demo level builder covers devices but has no demonstration scenes for upgrades and artillery, for the objectives (escort, cow, NomNom, windmill, objective bunny), or for the bosses. Those parts of the game cannot be tried in isolation, so nobody can check that their scripts find the components, children and values they read. Add one demo scene per feature group, each built on the plain layout with the inspector values those scripts expect. Also, in-world buttons currently look up the UI layer by name; that lookup should go through the project's shared GUI layer index instead.

The builder today has a WorldButton helper and scenes for devices (J16). Each scene is tagged with the Scene attribute, starts from Level.Plain, and wires components through Build.Obj, Build.Sprite, Build.Box, Build.Add and Build.Set. WorldButton sets the layer with LayerMask.NameToLayer("UI"). The new unit prefab code uses LayerMasks.layerIndexOfGUI as its GUI layer, and so does the new level scripting helper. I'll switch WorldButton to that constant so every builder agrees on one source. That also drops a string lookup, which probably fails quietly if the layer name differs from the one the game uses.

For upgrades and artillery (J14) I'll add one "Demo Upgrades" scene. The player gets 200 starting gold so the castle's soldier button can actually buy soldiers whose flags carry the upgrade button. A catapult sits left of the castle with a Catapult FlagManager, a carrier, a catapult point, a launch angle and an acceleration curve, plus CatapultFire at a cost of 50. The upgrade button itself lives on the flag prefabs registered elsewhere, so this scene only has to supply gold and the catapult.

The objectives (J15) differ only slightly from each other, so one method tagged with all five scene names and branching on sceneName is cheaper than five near-copy methods. Every branch except Windmill switches the RandomBunnySpawner off. The windmill needs bunnies to eat from it, so that branch keeps the spawner and raises maxNumberOfBunnies instead. Each branch builds what its script reads:
- Escort links EscortArea and EscortUnit to each other through Build.Set after both exist.
- Cow sets a 40 second losing timer and gives the calf a sadness rect plus its named animation parts.
- NomNom needs a health bar with a MeshFilter, MeshRenderer and ResizableMesh fill, and FoodPit gets its bunny counts.
- Windmill gets EatableObjectives with its sprite list and a king with KingShake.
- Objective Bunny sets winOnBunniesKilled to false and puts the bunny on the bunny layer with the "Rabbit" tag.

The princess is a unit with a flag, a sprite animation and movement, and later scenes will need the same kind of unit. So I'll pull that into a small Unit helper that takes a flag type and extra animation parts, not inline it.

Bosses (J17) get a "Demo Bosses" scene. It has a GiantFountain on the left and a kinematic giant on the right with GiantHealth and GiantController. The controller's fountain list starts empty, and the giant's own prefab replaces it at start, so the controller probably finds the fountains itself. I still need to check that.

In the devices scene the pressure plate moves from x 14 to 12. It probably crowds its neighbours at 14; I'll confirm that by eye once the scenes load.

Some edge cases need a look. Resources.Load returns null for art that isn't registered, and the scripts have to tolerate that. Field names passed as strings must match the scripts exactly, spellings like intialGold included, or Build.Set should fail loudly. A test should load each new scene and run a few frames without exceptions. For Escort, the EscortArea's escortUnit must refer back to the princess's EscortUnit. For Objective Bunny, the bunny must carry the Rabbit tag and the bunny layer. The spawner should be inactive in every scene except Demo Windmill.